When two XTemplates are compared, for example on inheritance, changed fields need to point back to the old field they replace. Today the field's change link is documented as holding CellDiff, DataDiff or FuidDiff results. That no longer fits how field differences are reported. Merge handling needs to see each changed field paired with its old version.

XTemplateField carries mTag and mChangeLink, both plain objects, exposed through changeLink so diff results can live on the field. The comments say changeLink can be a CellDiff, DataDiff or FuidDiff. The new comparison pairs old and new field lists instead. A new field that matches an old one on public name, page, BFO name and Fuid is unchanged. One that only shares the public name of an unmatched old field is changed, and it gets that old XTemplateField as its changeLink. The rest are flagged addition or removal. So changeLink now holds an XTemplateField, and the comments are wrong.

I'm keeping the field as object and only correcting the comments, which keeps the change small. Retyping it to XTemplateField would be stricter. But other code may still put diff objects there, and that needs a look first. IsChanged relies on a non-null changeLink, so a test should check that only changed fields get one and that it is the matching old field.